When the test monitor starts standalone, without the control bar, the event library is never opened, so no event types load and the SS status and event callbacks never fire. The form then shows no data. The standalone start should open the library on the checked client and event-type files and reach the SS connection on its own.

Right now, after logging "加载数据，请稍候", the standalone start path goes straight to MethodFormCppDll.controlGUISCS(1, hostIp, port). It assumes the event library was already opened and given its callbacks, which the control bar probably does in the normal launch. Standalone, nobody calls setSSCallbacks or initialize, so CallBackClass never receives events. I'll register the three SS callbacks and then call initialize with sdh.MainFormHandler, eventClientFile, dbEventTypeFile, the DB folder under Application.StartupPath and the SCS, request and control-SS callbacks. The call goes just after the two files are checked and before controlGUISCS.

The library reports the connection only through its callback and never posts message 1032 to this form. Just after the block that waits on thisLock with Monitor.Wait(thisLock, 500), I'll build message 1032 against Handle and push it through DefWndProc on the UI thread with Invoke, so the "event types loaded, ask SS" step still runs. I still need to check whether the control-bar path already sends 1032, so it doesn't get handled twice. A test should confirm that a standalone start loads event types and that SS status updates arrive.